In the game test fixture, each player's seat and job are taken from whichever seat's job sprite the player sees filled first. In an 11-player game the wolf team and the siblings also see their partners' cards filled, so a player can be given a partner's seat and job. That breaks the role-based tests that follow. Each player should be matched to the seat that carries their own nickname, with that seat's job.

Right now OwnSeat polls p.Show("/playSprite[0]") up to 40 times, with 500 ms sleeps between tries. It takes the first line whose " [sprite] " part is non-empty and reads the seat number from the path segment just before playSprite[0]. Its comment assumes a player sees only their own seat filled once the game starts. That holds in smaller games. In games of 11, wolves and siblings see their partners' cards too, so "first filled sprite" can be a partner's. GameFixture then puts a wrong seat and job into Seats and Jobs.

The seat I want is identified by the player's nickname, and the fixture already has it in Nicks[i]. So OwnSeat should take the nick. It searches the "/playLabel[1]" lines for one ending in " [label] " + nick and gets the seat number from the segment after "list_7/". Then it reads only "list_7/" + seat + "/playSprite[0]" for the job. I could instead keep scanning all filled sprites and try to filter out partners, but that needs role knowledge the fixture doesn't have. Matching on the name label works without it. I'll keep the retry loop, because the label and the sprite may not be populated at the same moment; if either is missing, sleep and try again.

Edge case: EndsWith on the nick could match a longer name that ends with the same text. The " [label] " prefix guards against that. The test to rely on is the 11-player suite. Every role lookup there (Watcher, Traitor, Lady, Guard) depends on Seats and Jobs being right, and a wolf or sibling resolving to a partner's seat would make those steps fail.